The change notification is declared and used under names whose first letter is a Cyrillic "С" that looks like a Latin "C". Anyone typing `Changed` or `OnChanged` gets a compile error or no match in search. The event and its raiser should be reachable under plain Latin names.

Today the base class declares an event `Сhanged` and a virtual `OnСhanged`, both starting with a Cyrillic "С". `OnСhanged` calls `AllPropertyChanged` and then invokes the handlers with the original sender. In this file, the `IsSelected`-style setters and the deselect path call `OnСhanged(null, null)`. `AddPosition` subscribes to `pos.Сhanged` and forwards each change upward. The name looks like ordinary English, but it does not match what people type, so every new subscriber or override written with the Latin name fails to compile.

I will rename the names to Latin `Changed` and `OnChanged`, including the local copy of the handler, rather than add a Latin alias next to the old name. An alias would leave two events that look identical, which is worse. Because this is a rename, every declaration, override and subscriber has to change at the same time: the order, lot, position and competition classes and both collections. Anything else, such as other projects or bindings, still needs a search for the Cyrillic letter. Behaviour stays the same. A test should subscribe through `Changed` and check that toggling selection raises it, and that `AddPosition` forwards a position's change to its parent.